When a battle grants several coin rewards, the money a player receives is inflated. Each coin drop adds the running total of earlier coin drops again, and every coin reward boosts that total again. Each coin reward should count once, boosted once, so payouts match the drops.

In both reward loops, the one keyed by enemy index and the later one that adds to endList, a `kMoney` reward does `money = money + r.amount`. When `moneyBoostScale` is above 1.0, it then applies `Mathf.CeilToInt(money * player.moneyBoostScale)`, and the result goes to dropMoney_. Because `money` carries over between iterations, the second coin reward adds the first reward's already boosted value again and boosts it a second time. The existing comment even describes this running-total behaviour. The fix is to set `money = r.amount` so each reward stands alone. That keeps the boost and rounding logic as it is, and a comment stating the new intent replaces the old one.

The two loops share the same pattern, so both need the edit. Rewards whose amount is not above 0 are still skipped by the `money > 0` guard. A test should give two coin rewards with a 1.1x boost and check that dropMoney_ grows by the sum of each reward's own ceiling-rounded boosted amount. For a single reward the result should be the same as today.